Relative position numbers for plannings in a project are wrong once plannings are nested. Root plannings are numbered in order, but child plannings under a parent do not get their own sibling numbering. Each set of siblings should be numbered from 1 in absolute-position order, at every level of the tree. For example, roots A and B become 1 and 2, and A's children A1 and A2 also become 1 and 2. Screens and exports rely on these numbers. The numbering should also be covered by a test, along with copying plannings and reordering projects in a cluster.

Today, sorting plannings by relative position collects the root plannings and sorts them by AbsolutePosition. It then hands only that root list to CalculateRelativePosition. That method numbers each planning from the runner, then looks for its children with GetPlanningsByParentPlanningId. The problem is that it searches the same list it was given. For the roots, that list holds only roots, so a child is never found and no level below the roots is ever numbered. The recursive call also passes only childList. I need to check which overload that actually reaches, because it shares no runner with the outer call and no starting value is set for it at that point.

The fix is to pass the full planning list down alongside the current sibling list. The child lookup then searches all plannings, and each child level starts from its own local runner set to 1. I prefer that to building a parent-to-children map once up front. It keeps the existing recursion and sort calls and is a small change. I also prefer it to sharing the outer positionRunner with children. The numbers have to restart per sibling set, which is what the method's comment already describes, and a shared runner would carry numbers across levels.

For edge cases: a planning with no children just skips the recursion. Children are sorted by AbsolutePosition before they are numbered, so the order the caller supplies does not matter. Deeper levels work because the full list travels along with every call. Orphaned children, whose parent is not in the list, are still not reached from a root. That needs a look, but it is outside this fix.

The test builds A, A1, A2, B, with A1 and A2 parented to A. After SortByAbsolutePosition it checks the order A, A1, A2, B. It then sorts by relative position, saves, and reloads, and expects position numbers 1, 1, 2, 2. While I am in that area, I want the test to cover three more things. First, copying plannings into another project without keeping origins leaves OriginalPlanningId null and remaps ParentPlanningId to the copied parent. Second, in a cluster, the first relation cannot move up but can move down. Third, the moved relation has OrdinalPosition 1 after saving.